The predicate classes for the extent and list-moving logic are cluttered with explicit casts to Term and Predicate that add nothing. This happens when new structure terms are passed to Unify and when continuations are returned. The casts hide the logic and make the code harder to read and maintain. The code should read cleanly and behave exactly as it does now.

In this predicate, each unification against an extent structure is written as v8.Unify((Term)new StructureTerm(f1,tp0), engine.trail), and the same form is used for v10. The final continuation is returned as (Predicate)new dollar_plus_3(...). StructureTerm is probably a subclass of Term, and dollar_plus_3 is probably a Predicate. If so, both casts are upcasts that the compiler applies implicitly, and dropping them leaves overload resolution and runtime behaviour unchanged. I will confirm the class hierarchy before relying on that, and I will check that Unify has no other overload that a bare StructureTerm could select.

The same pattern appears in the sibling predicate classes. There are ListTerm arguments to Unify, casts on static atoms such as s1 used as receivers, fully qualified TALNEDEX.Psharp.Lang.Term casts, and arguments passed to constructors like Foldr_4 and Write_1. I will clean all of these up together so the style is consistent, and I will leave every other line as it is. No new tests are needed. The extent-moving behaviour should stay unchanged, including the case noted in the comment where extent(2,4,7) moved by 3 gives extent(5,7,7). A clean build is the main check.